The beam panel has two problems. Each time the panel is resized, the section preview ends up a little smaller than before, so after a few resizes it is noticeably cramped. The pick buttons are also enabled at the wrong times: Compare is only usable while a pick is running, and Cancel stays active even when no pick is running. The preview should keep a stable size that follows its slot in the panel. Compare should be usable whenever the panel is idle, and Cancel should be enabled only while a pick runs.

The button row today is Preview, Place, Compare, Place once and Cancel. Compare is stored in the `_compare` field, and Cancel is only a local. `SetMode` probably turns `_compare` on and off with the pick state, since that field is the one it can reach. So it is the Compare button that gets enabled only during a pick. Cancel has no field at all and is never disabled. That is backwards: Cancel is the control that only makes sense while a pick runs.

The smallest fix is to swap which button the field holds. The field keeps the Cancel button, wired to `OnCancelClick`, and Compare becomes a local wired to `OnPickClick`. `SetMode` then needs no edit. Compare stays enabled, which is right because it starts a scan. I will leave a short note that `SetMode` enables the field's button only during a pick. The name `_compare` no longer fits its content, and a rename is worth doing next. The order of buttons in the row must stay the same, so the list that fills `modes` has to use the local for the third slot and the field for the last.

The shrinking preview comes from `OnCanvasSizeChanged` being attached to `_previewHost` itself. The handler probably sets the host's dimensions from the size it receives. That feeds back into the next layout pass, so every resize steps the size down. Instead, I wrap the host in a `Border` with a 1 px Gainsboro edge and listen to the border's `SizeChanged`. The border's size comes from the parent `StackPanel`, not from the handler, so the loop is broken. This also gives the preview a visible frame. The root panel must add the frame in place of the bare host. The host's mouse handlers stay on the host.

Two points need checking in `OnCanvasSizeChanged`. First, the sender is now the border, so any cast of `sender` to the host's type would break. Second, the size it receives includes the 1 px border on each side. If it uses `e.NewSize` directly, the drawing may overhang by a pixel and should subtract the thickness. A test should resize the panel several times, and back and forth, and confirm the preview's size stays stable. It should also confirm that Compare is enabled when idle, that Cancel is disabled when idle and enabled during a pick, and that the five buttons keep their order.